In the trip search for CRT users, the results list uses vague local names (list1, list2). That makes it hard to see that the user's own trips come first, followed by other trips. I want names that say what each list holds, with the behaviour unchanged, so later changes here are less error-prone.

When the user's GroupType equals En_UserType.CRT, the branch takes up to 10 entries from values where IsMyTrip is 1 and up to 10 where IsMyTrip is 0. It appends the second list to the first and returns at most 20. The names list1 and list2 hide the fact that ordering matters: own trips must precede the others. I'll rename them to ownTrips and otherTrips. This is part of a wider naming cleanup, alongside renames like obj to db and text to lowerTerm elsewhere. I'm not restructuring here, so no Concat rewrite and no dropping the redundant Select(p => p). Those would change more than the naming.

Behaviour must stay identical. Trips with an IsMyTrip value other than 0 or 1 stay excluded. A null user or a non-CRT user still takes the else path. A test should pin down that, for a CRT user, the result holds own trips first, each group capped at 10 and the total at 20.